The second-level category panel misbehaves. Opening it before its category data is available can throw a null reference error. Refreshing a page of top toggles can also trigger the previous page's selection handlers, so the wrong category gets acted on. Both should be handled cleanly.

In one method, the early-return check reads `epgCatagoryDataNoteL2.child.Length` without first checking whether `epgCatagoryDataNoteL2` itself is null. When the L2 category node has not been assigned yet, that dereference throws. I'll extend the same guard so a null node also returns early, rather than adding a separate check elsewhere.

In the page-fill loop, each `m_topToggle[i]` only has its `onValueChanged` listeners cleared after the `if (i == 0)` block. That block probably changes the toggle's state for the first item. If it does, the change fires the listener left over from the previous page, which captured the old `index`. Clearing listeners right after setting the label, before that block runs, means only the fresh listener is ever attached when a value change can happen. A test should refresh to a different page and check that selecting the first toggle uses the new page's index and runs no stale handler. It should also check that a null L2 node returns without error.